When scrolled text has a '[' with no closing ']' later on its line, the scroll does not treat it as text and the line probably never completes. Such a '[' should display as an ordinary character, and the full text should finish scrolling promptly.

In the scrolling loop, any '[' in scroll_text is taken as the start of a colour tag. The code strips everything before i and cuts chara_tag up to IndexOf("]") + 1, then steps i to the tag's ']'. With no ']' after the '[', IndexOf returns -1, so chara_tag comes out empty. The stepping is then built on a missing bracket. The scroll probably stalls or mangles the rest of the line instead of printing the '['.

The smallest fix is to enter the tag branch only when scroll_text.IndexOf(']', i) is not -1. A lone '[' then falls through to the normal per-character path and is shown as itself. I prefer this to patching the -1 case inside the branch, because the existing Remove and Substring logic stays valid whenever a closing bracket exists. Searching from i matters: a ']' before the '[' must not count. I also want to confirm that a ']' on a following line does not count, since scroll_text is probably one line. The test should scroll "5 [x\n]" and check that the label ends as exactly that text within a bounded run.